On the track game's field, a model built from its own files (nose pointing along -x) starts sideways to the course, which runs along +z the way the bundle models face. Players have to fight the orientation, and tests turn the model by hand. Stock models should start facing down the course on their own.

Today placeModel only finds the ground level and drops the model onto it at sectorStartPos, using the BoxCollider bounds to sit it on the surface. It never sets the rotation. A model whose loadMethod is above zero is built from its files with its nose along -x, so on the track game's field it ends up facing sideways. The tests hide this with an AlongTheCourse helper that sets a 90° yaw after Sim.Play. I want placeModel to do that turn itself: yaw 90 when gType is G_BALPOP2, and 0 otherwise.

I set the rotation before I read the bounds. The collider's bounds are world-axis-aligned and depend on orientation, so the ground offset has to be measured after the turn. I leave bundle models alone because they already face +z.

With this in place the tests no longer need AlongTheCourse, so its calls come out. The track tests should still pass without the helper, since that shows the model starts along the course: the touch-stick run should still build speed, and the car should still reach the second tile of the second sector in curSector.to at about height 2.